The general groups and pages need to report many actions (item select, header expand or collapse, smooth scroll, transfer, open account, show offer, currency and metal exchange, goals, requests, requisites and others), but the group action enum only has the four group-level actions. Those actions can't be counted in statistics until it covers them.

Today the enum ends with GroupItemSelect, GroupOpen, GroupClose and GroupShowMore. The groups and pages that raise the other actions have no member to pass. I'll append ItemSelect through ShowRequisites at the end. Because the existing members take implicit values, appending keeps their numbers unchanged. ExchageCurrency has an unclear spelling. I probably keep it as written so it matches what callers expect, but that still needs a look.

The code suggests a shortcut: making ItemSelect an alias of GroupItemSelect, the way the messenger command enum aliases its members. I reject it because the statistics manager keys its multipliers by every enum value. An alias would produce a repeated key, and building that map would probably fail. So each new member gets its own distinct value, and the doc comment records why. The statistics manager's multiplier setup probably needs entries for the new values, which I still have to check. A test should pin down that all enum values are distinct, that the multiplier map builds without a duplicate key, and that the four existing values keep their numbers.